Several member names are misspelled: the project panel's unsaved-state flag is called IsDerty, the rehearsal-mark lookup and its backing list are spelled "Reheasal", and the method that gathers the notes sounding at a tick is called CorrectNotes. That last name wrongly suggests it fixes notes rather than collecting them. These typos make the code harder to search and read. The names should be spelled correctly throughout the project, and behaviour should not change at all.

Today the main window code sets PanelProject.IsDerty when the tree changes, when a unit is edited and after saving. When it builds the status text for a tick it calls Project.FindReheasalMark and Project.CorrectNotes. CorrectNotes forwards to Sequence.CollectNotes, which loops over the tracks and calls each ValvitiaTrack.CorrectNotes. So the same operation is named CollectNotes at one level and CorrectNotes at the others, and "Correct" misdescribes it. The global data's ReheasalMarks property and FindReheasalMark have the same typo.

This is a plain rename, so I'll rename each declaration and every caller together. I won't add aliases or obsolete shims: the members are internal or used only inside the app, apart from the public Project methods, whose callers are probably all in this solution. In this file I also rename the local corrNotes to collectedNotes so it matches the method. IsDirty keeps routing through SetDirty, so the dirty-tracking semantics stay the same. That includes clearing the flag only after ProjectFile.Save returns. The existing test asserting notes at ticks 479, 480 and 960 should move to CollectNotes and keep the same expectations, which pins down that the rename changes no results. The rest of the codebase, including XAML or bindings, still needs a check for string references to the old names that the compiler would not catch.